The browse form's two view routines build their database connection from login-form text boxes (Fregn, FPengguna, FSandi) plus Bank. They also call F_con on a WELTEVIK field that is declared but never instantiated, so opening the views can fail. The views should connect with the same shared server and credential settings the other forms are moving to.

In FrmBrowse1, Myfk is declared as a WELTEVIK without New. So when PviewSJ, or the second view routine, calls Myfk.F_con, it probably goes through an uninitialised reference. F_con is an instance call, so this likely throws, and the surrounding Try swallows or reports the error. The connection arguments are also read from another form's controls: Trim of Fregn.Text, FPengguna.Text and FSandi.Text, plus Bank. That ties the browse form to the login form's state, and a second, separate source of connection settings goes out of step with the rest of the application.

Other forms (FrmLokasi, FrmGroup, FrmSample) are being switched to instantiate WELTEVIK and pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. I'll do the same here for consistency, rather than keep pulling values from form controls. Both F_con call sites need the same edit. I should still check that those Ps_ and SvrDB_ values are set before this form opens, and whether anything else still depends on Fregn, FPengguna, FSandi or Bank. A test should open both views and confirm the queries run against the configured database without a null-reference error.